The second EBL/VRM marker does not keep its own settings. When its offset is switched on or off, the change is stored under the first marker's setting. When settings are loaded, or reset to defaults, marker 2's VRM distance and offset-enabled flag take marker 1's values. So an operator who sets up two independent range and bearing markers finds marker 2 copying marker 1 after a restart or reset, or finds their changes applied to the wrong marker. Each marker's distance and offset-enabled state should persist, load and reset on its own.

The class tracks two sets of EBL/VRM markers, numbered 1 and 2. Most of the marker 2 code uses marker 2 names, but a few spots still use marker 1 keys. The setter for EBLVRM2OffsetEnabled updates its own field and then calls _Updater.Update with "EBLVRM1OffsetEnabled". The settings-load path reads VRM2DistanceInM from the "VRM1DistanceInM" value and EBLVRM2OffsetEnabled from the "EBLVRM1OffsetEnabled" value. The defaults path does the same through GetDefaultValue. The result is that marker 2's values are written into marker 1's entry and always read back from it. A toggle of marker 2's offset probably also pushes a spurious marker 1 change to whatever listens on the updater.

This looks like a copy-paste slip rather than a design choice, so the fix is to use the matching marker 2 key in each of these places. The EBL1/EBL2 angle lines and the EBLVRM1 offset angle and distance lines just below already follow the name-per-property pattern, so I keep to it. I don't want a broader refactor, such as building keys from a marker index. That would touch many properties in a file where the rest is correct.

"VRM2DistanceInM" and "EBLVRM2OffsetEnabled" need to exist as keys in the settings store and in its defaults. If they don't, GetValue and GetDefaultValue may return null or throw, and Convert.ToDouble(null) would give 0 while Convert.ToBoolean(null) would give false. I still need to check the settings definition and add those keys where they are missing. The EBLVRM2 offset angle and distance loads lie outside the lines I touch and probably need the same audit. I also want to check whoever consumes the updater key, because a listener may have been depending on the wrong name.

A test should set marker 1 and marker 2 to different values for distance and offset-enabled, persist them, reload, and assert that each marker keeps its own value. It should do the same through the reset-to-defaults path, using distinct defaults. It should also assert that toggling EBLVRM2OffsetEnabled updates only the marker 2 key and leaves marker 1 untouched.